Building TA command bytes fails when a lightbar's TA names a library pattern that has no entry for its lamp count, for example a rear bar with no lamps selected. Command generation should go on, and the pattern should keep its current id and firmware name rather than break.

When a TA pattern's display name is set and isn't "None", the command-building path calls UpdateTaPatternIdAndFirmwareName. That method asks FetchTAFlashPattern for the library entry matching the display name, lamp count and operation, then copies FirmwareName and FlashPatternId from the result. FetchTAFlashPattern returns null when nothing matches, and the copy doesn't check for that. A lightbar whose TA names a pattern with no entry for its lamp count therefore hits a null dereference, and the whole AddTaCommandBytes call fails.

I'll have the method return the pattern unchanged when the lookup finds nothing. I prefer this to making FetchTAFlashPattern return something non-null, because its own comment documents null as the no-match result and callers may rely on that. I'll also update the nearby comments so they no longer say a matching entry is required. The test should set the arm TA to Left and name "Two Lamp Sequence" on the rear bar. It should assert that the bytes are non-empty and that the rear bar's FlashPatternId equals what FetchTAFlashPattern returns for lamp count 6 with Left.